The wave-data code is hard to read because of a few misleading names. The public method that finds which chunk a sample index falls in is called `SampleIndex`, although it returns a chunk number and rewrites the index it is given into an offset within that chunk. In both min/max/average routines, the counters of non-positive and positive samples have names that suggest mistakes are being counted, when nothing is. There are also casts that add nothing. I want the names to say what the code does and the clutter removed, with behaviour left exactly as it is.

The chunked wave class stores samples in a list of arrays, `waves`. A helper takes a channel and a sample index by reference. It walks from the first chunk and returns the chunk that holds the sample. It also rewrites the index into an offset within that chunk. Its comment gives the example of chunks of 1000 and 500 samples, where index 1200 yields chunk 1 and offset 200. At or past the total it returns -1 and leaves the index unchanged. Callers like `SampleValue`, `SampleValueFloat`, `SectionVolumeLevel` and `SectionMinMaxAvg` use the return value to index `waves` and the rewritten index to read within the chunk. The helper is called `SampleIndex`, which reads as though it returns an index. At the call sites, `int chunkNum = SampleIndex(...)` looks contradictory. Renaming it `SampleChunk` makes the return value plain. The `ref` parameter still signals that the index is modified.

Both versions of `SectionMinMaxAvg`, the chunked one and the one over a single `waveArray`, split samples by sign. A sample `<= 0` goes into `lowAccum`. Anything else goes into `highAccum`. Each side is counted, and the averages are the accumulators divided by `Math.Max(1, count)`. The counters are named `numMistakenlyLow` and `numMistakenlyHigh`. Why is unclear, since nothing about the counting is mistaken; they are simply the sizes of the two groups. I'll rename them `numLow` and `numHigh` in both methods so the two versions stay parallel.

In the single-array class, `SampleValueFloat` casts the element to `float` explicitly. The chunked version already returns the element without a cast and relies on the implicit widening conversion. I'll drop the cast so the two match. This does not change the result. The same kind of tidy-up of redundant numeric casts goes on elsewhere in the project at the same time, such as `(double)` casts in the track-drawing code where the other operand already makes the expression floating point. I'll keep this work to that scope and leave logic alone.

I considered a bigger rework, such as having the helper return both values as a tuple instead of mutating a `ref`. I'm not doing that, because it would change the shape of a public method and every caller's logic. A rename keeps the contract and only touches the name. Since the method is public, though, any caller in other files still needs a look and an update to the new name. The compiler will flag anything I miss.

A few edge cases bear on the tests, and they should behave exactly as before. A sample of exactly zero counts on the low side. If a range has no positive samples, `maxAvg` divides by the `Math.Max(1, …)` guard and comes out 0. Out-of-range indices still return -1 from the helper. In the chunked `SectionMinMaxAvg`, the loop runs `endIndex - startIndex + 1` times because the range is inclusive.

Tests should pin down the documented examples. `SampleChunk` with chunks of 1000 and 500 should map 1200 to chunk 1 with offset 200. An index at the total should return -1 and leave the passed index untouched. `SectionMinMaxAvg` over -100, -300 and 200 should give `minAvg` -200 and `maxAvg` 200, with `min` -300 and `max` 200. The same check should pass for both classes. `SampleValueFloat` should return the same value as `SampleValue` for a given sample in both classes.